The elapsed-milliseconds property returns a long, but it throws an OverflowException once its stopwatch has run longer than int.MaxValue milliseconds, about 24.8 days. Long-running sessions should keep reporting elapsed time past that point without crashing, with the same rounding as today.

The getter creates the Stopwatch lazily if it is null. It then passes stopwatch.Elapsed.TotalMilliseconds, a double, to Convert.ToInt32. That call rounds to the nearest whole number with midpoint to even, so 2.5 ms reads as 2 and 3.5 ms as 4. It also throws OverflowException once the value exceeds int.MaxValue, about 24.8 days. The property is a long, so narrowing to int buys nothing and sets an artificial ceiling. A process that stays up for weeks would crash when it reads the elapsed time.

Switching to Convert.ToInt64 removes the ceiling for any realistic uptime and keeps the same banker's rounding. A plain cast to long would truncate instead, which would change results at half-millisecond boundaries for existing callers, so I am not using it. I will trim the comment so it no longer describes the overflow. Callers that take this value should probably be checked for any int narrowing of their own. A test should pin the rounding at 2.5 and 3.5 ms. It should also confirm that a value above int.MaxValue ms converts without throwing, probably by testing the conversion directly, since waiting 24 days is impractical.